The agent's "Back up now" for a Lightroom catalog needs end-to-end tests against a real in-process service. The tests must cover a first pass that uploads every photo and the catalog backup, later passes that send only what changed, and a pass made while the service cannot be reached. After that outage, the work it queued must be reported as pending, with the status showing the agent as offline, and a later pass must deliver it. The test helpers cannot simulate an unreachable service today, and every test repeats the same pairing setup.

Right now `TestService.Client` gives each client a plain `HttpClient` aimed at the in-process app, so the service is always reachable. The only way to fake an outage would be to dispose the app. That kills it for good, and a restarted app would probably not keep the same `Address`. So I'll put a `DelegatingHandler` over a `SocketsHttpHandler` in every client. On each send it checks a `Down` flag on the service and throws `HttpRequestException("Connection refused")`, which is the same exception a refused socket produces, so the engine's offline handling runs as it would for real. The flag is read per request, not when the client is built. That matters because the agent's `Api` is created once in `TestAgent.Create`, and flipping the flag has to reach a client that already exists. I throw inside the handler rather than returning an error status, because a status code would look like a reachable service that rejected the call, and the status would probably not be classified as offline.

The catalog tests all need an agent that is paired, pointed at a catalog, and has uploads turned on. I'll fold that into a `TestAgent.PairedAsync` that calls `Create`, sets `Api.DeviceKey` from `service.PairAsync`, and sets `CatalogPath` and `UploadsEnabled`. It keeps the optional options callback so a test can force `BatchSize = 1`. `TempDir` leaves this file. The new tests still use it, so I need to check that it is defined somewhere they can reach.

The outage test has to pin several things. It syncs once while up, edits two photos with a batch size of 1, and sets `Down`. `SyncNowAsync` should then throw `HttpRequestException`, and the status should read Error/Offline with two pending batches. After clearing `Down`, the next pass should send both batches and the service should hold the new ratings.